The smart stair section editor (per-floor parameters, save, reset, templates, export and detail generation) works only in the GstarCAD host. AutoCAD users cannot edit a stair profile or generate the section details from one. AutoCAD should offer the same editor with the same parameters, defaults, normalization and per-level behaviour as GstarCAD. The profile rules should stay in one place, so the two hosts cannot drift apart as the rules change. Tests should confirm that a value edited in the AutoCAD editor reaches the saved profile and the generated detail.

Today the profile model is `GcadCadSmartStairProfile` in `Bribevo.Host.GstarCAD`. It is a `[DataContract]` class that holds the shared fields plus the stored level sets. `CreateDefault` returns `Normalize(new GcadCadSmartStairProfile())`. `Normalize` swaps a null for a fresh instance, then fills text defaults such as "1:25", "楼梯剖面详图" and "双跑" in place and returns the same object. `AxisToWallOffset` (100) is the shared lower bound for beam, wall and column sizes. The type name is written directly into every signature and `new`, so the file cannot build under another host's namespace.

I don't want to copy the file into the AutoCAD project. The normalization and level logic are the part most likely to change, and a copy would drift. I also don't want to move the profile into a core assembly. The dialog contract is already generic over `TProfile` precisely so each host keeps its own class, and the profile probably touches host-specific pieces elsewhere in the file. So I compile the same source in both hosts. An `AUTOCAD` define switches the namespace and the class name to `AutoCadSmartStairProfile`, and a `StairProfile` alias at the top lets the method bodies stay free of conditionals. Every remaining spelled-out `GcadCadSmartStairProfile` in the file must become the alias, or the AutoCAD build breaks. The AutoCAD project also has to link the file and define `AUTOCAD`.

The level keys "First", "Second", "Standard", "Top" and "Machine" are what `NormalizeLevelKey` accepts. The shared dialog base keeps its own table of the same strings, paired with the Chinese labels. I'll expose the keys as public constants on the profile so callers and tests can use them instead of retyping the literals. I still need to check that the dialog's table and these constants agree. Because the class name now differs by host, I should also check how templates are written. If `DataContract` names are relied on, a template saved in one host might not load in the other.

Tests should open the editor in AutoCAD and set a property through the `PropertyGrid` the way the grid would. Then they should save or generate and assert that the value shows up. Switching levels should keep each level's own values. Reset should return the `CreateDefault` values, and `Normalize(null)` should never give null.